Tapping a local push should re-schedule the "lightning not collected" reminder only while that reminder's flag is set, and every tap should still reach the opened callback. Nothing guards this today, so a regression could silently drop or duplicate the reminder.

The push handling already exists, so this is probably test-only work. As I understand it, PushManager.OnLocalPushClicked reports the tapped id through the static PushManager.OnLocalOpened hook. It then checks the shared flag keyed by LocalPushIDs.Lightning_NotCollect.GetDescription(), and if the flag is true it schedules that reminder again through IPushController. I'll confirm that reading before relying on it. To exercise the real wiring, I'll resolve PushManager from a DiContainer with the fake controller bound as the IPushController, so the test does not build PushManager by hand.

The test should tap once with the flag unset and once with it set. That way it shows the flag gates the re-arm: exactly one notification is sent, with the Lightning_NotCollect id. I'll assert the delay with a 290 to 300 range rather than an exact value, so small timing differences don't make it flaky. The opened hook should record both ids in order, which proves the callback fires regardless of the flag. SharedAware is shared state, so I'll clear the flag right after the second tap so it does not leak into other tests.